The cloud data API is currently called without any indication of which company the signed-in user belongs to. The host app should supply that company at startup, taken from the user's stored access token, so that cloud data requests are scoped to the right company. When nobody is signed in, no company should be sent.

At startup the app already wires up ambient resolvers. DataLite.LicenceTenantResolver pulls the tenant id from IEntitlement, and Localizer gets a culture resolver. Nothing yet tells DataApiHttp which company to ask for. The company lives in the access token's company_id claim, and the token sits in IStorageService under "auth_token". So I will resolve IStorageService from app.Services and assign DataApiHttp.CompanyResolver a lambda that reads the token and returns the claim value. This needs usings for System.IdentityModel.Tokens.Jwt and EvtaVex.Shared.Data.Providers.

The licence tenant is the wrong source, because the company belongs to the user, not the licence. I keep the same synchronous GetAwaiter().GetResult() style as the existing resolver, since the resolver is a plain Func. I use ReadJwtToken because I only need the claims here, not validation. When the token is missing or empty the lambda returns null, and when the claim is absent FirstOrDefault yields null. A malformed token would throw from ReadJwtToken, and that probably deserves a look. Tests should pin down three cases: no token gives null, a token with company_id gives its value, and a token without it gives null.